The update-version check misreports failures. When the connection attempt to the update server does not succeed, the "no version" result (-1, -1) is never reported, yet it is reported when the socket did connect. If the server closes the link mid-reply, the receive code does not stop cleanly. If a reply body is malformed, the connection drops without telling the caller anything. Sockets that never connected are also left open. The update flow should always get exactly one clear answer: a version, or "no version". Dead or failed links should always be released.

Right now `CheckConnect` returns early when `clientSocket.Connected` is false. It only goes on to report "no version" when the socket is already connected. That is backwards for a check whose job is to notice a connection that never came up. `haddone` already makes sure only one path reports, so the fix is to invert that condition. The doc comment has to say the same thing.

The two receive callbacks add the result of `EndReceive` straight into `lLen` and `rece.nowSize`. A return of 0 means the peer closed the link. The code treats it as an empty partial read and probably asks for more data on a dead socket. I want to read the count first and call `DisConnect` when it is zero. The body path needs one exception: a zero read is only a close when `bodySize` is greater than 0. An empty body legitimately completes with nothing read. For the header path, whether a server close before the prefix arrives should also report -1, -1 still needs a look.

In the outer catch, a body shorter than the struct makes `GetReqFullVersion` throw. Today that disconnects silently. I'll report -1, -1 to `GameResUpdate` or `GameCentreUpdate`, depending on `_bGameResUpdate`, before disconnecting. To avoid a double report, I'll only do this while `clientSocket.Connected` is still true, because after a successful report the socket is closed. That is simpler than threading a new flag through the code, and it stays correct as long as the success path really does close first. That ordering is worth confirming.

`DisConnect` only tears down a connected socket, so a socket that failed to connect is never closed. I'll add a branch that closes a non-null, unconnected socket. The game connection class changes alongside this. It closes an earlier socket before replacing it and skips `Disconnect(true)` when the socket isn't connected.

Tests should pin down four things. A failed connect yields exactly one -1, -1 from `CheckConnect`. A zero-byte read in either callback ends in a disconnect rather than another receive. A truncated body reports -1, -1 once and then disconnects. `DisConnect` on a never-connected socket closes it.